On the pattern screen, tapping the plus button twice in quick succession, before the first newly added LED has finished sliding in, should still work. Both new LEDs (6 and 7) should end up beside the plus button, and the row should recentre on LED 4.

In AlternateCustomScreenInstantiator, both ChangeCustomTextLayer and the layer-switching code that follows it loop over ledList. Each loop calls GetComponentInChildren<Light>() on every LED and sets cullingMask to 256 shifted by the LED number mod 5. An LED that is still sliding in has no Light child yet, so a second tap during the slide probably throws a null reference. That breaks the second add. My fix is to skip the mask assignment when the light is null. VerticalLEDSlider probably sets the mask once the LED lands, and that still needs a check. I am not adding the Light earlier, because that would change how the slide-in looks. The line that increments the current LED's mask still dereferences its light directly, so I need to confirm the current LED is never one that is mid-slide.

For the test, I extend the existing plus-button scenario in PatternScreenTests, starting with LED 2 centred. It taps the plus, waits 0.1, taps again, then waits 2. It asserts that LED 4 sits at x 0 and that LED 7 is 1 unit left of the plus button. AssertNoException catches any thrown error.